The SQL Server Compact installation check names its DLL path variable `sqliteFilePath`, even though it points at System.Data.SqlServerCe.dll and has nothing to do with SQLite. This misleads anyone reading or maintaining the check. The name should reflect what the path actually is, and the behaviour must not change.

The check takes the system drive root from Environment.SystemDirectory, or falls back to the directory separator if the path is shorter than 3 characters. It combines that root with the Program Files path to the SQL Server Compact v4.0 Desktop System.Data.SqlServerCe.dll. If File.Exists fails, it sets retMsg.Status to 1. The comment above it says it checks whether sqlce is installed, but the variable holding the relative path is called sqliteFilePath. That looks like a copy-over from a SQLite check, and it makes a reader wonder which database is being probed.

I'll rename the local to sqlCeDllPath and use the new name in the single Path.Combine call. Because it's a local, nothing outside this method references it, and no other file needs to change. I'm not touching the hard-coded path or the drive logic, so there's no new behaviour to test. Existing coverage, if any, should still pass with the DLL both present and absent.